The weekly reminder DTOs have their properties in the wrong classes. AuditWeeklyReminderDTO is empty, PssrWeeklyReminderDTO holds audit-style fields, and the training DTO carries stray reminder fields. Audit and PSSR weekly reminder data can't be mapped correctly until each DTO holds its own fields.

Right now AuditWeeklyReminderDTO has no members at all. PssrWeeklyReminderDTO carries TypeName and CreatedByName, which look like audit fields. WeeklyReminderReportTrainingDTO ends with Id, Uid, SiteName and InitiatedByName, which don't belong to a training report. The properties have slid down one class, probably from a bad merge or reorder. The same pattern shows up in several sibling model files, where members sit in the class below where they belong, so I'm fixing this file the same way.

I'll give AuditWeeklyReminderDTO Id, OrganisationId, Uid, CreatedOn, SiteName, TypeName and CreatedByName. PssrWeeklyReminderDTO keeps Id-through-SiteName and gets InitiatedByName in place of TypeName and CreatedByName. The training DTO drops the four stray members. Any query or mapper that reads those members off the training DTO, or TypeName and CreatedByName off the PSSR DTO, will stop compiling and needs a look. A mapping test should check that audit and PSSR reminder rows fill these columns.